The ERecordingModule still depends on the DocuPro.Services assembly. It needs to build and run on its own. The extensions module imports DocuPro.Services and uses an ActionItem type when cloning a list of action items, and it should stop relying on that outside library.

In the Extensions module, the action-item clone builds a new ActionItem for each item and copies six fields: Id, IsActive, IsValidated, Sort, Title and Type. As the comment says, a Nothing list throws. The ActionItem probably resolves through the Imports DocuPro.Services line. Across the module, the other DocuPro imports are being dropped, and ERecordingModule.Domain is getting its own ActionItem that implements IActionItem. So I remove the DocuPro.Services import here and qualify the construction as Domain.ActionItem. That makes the name resolve to the module's own class, even if another ActionItem is still reachable through the other imports.

The copied fields stay the same, and so does the behaviour on a Nothing list. The new class has to cover every IActionItem member the initializer sets. Its Type is TypeDefinition.EmbeddedDocumentType, which matches. A test should clone a populated list and check that each clone is a Domain.ActionItem with all six values equal. It should also check that a Nothing list still throws.